The custom Android button renderer in DriveWizard can crash during disposal when its native control is already gone. It can also attach the touch handler more than once if the element changes, so one tap fires the handler repeatedly. Disposal should be safe, and each tap should be handled exactly once.

Right now the renderer subscribes OnTouchControl to Control.Touch unconditionally. The existing comment says this handler owns highlight and click. This setup code probably runs again whenever the element changes, so the renderer can stack duplicate subscriptions on the same native control, and each tap then triggers highlight and click several times. In Dispose, the disposing branch unsubscribes through this.Control without checking it. The comment there already admits that Control may be null at dispose time, which means a NullReferenceException.

For the subscription, I unsubscribe just before subscribing. Removing a handler that isn't attached is harmless, so this stays idempotent and needs no tracking flag. For Dispose, I add a null check on Control alongside disposing, update the comment to match, and still call base.Dispose in every case. A test should check two things: re-running setup leaves exactly one handler, so one touch gives one click, and disposing with a null Control does not throw.